Working out the weekday name for a date built from device bytes is currently an extension method on `string`. That exposes it on every string in the codebase, which is misleading, since it only makes sense for date text, and it hides where the logic lives. The weekday lookup should be an ordinary, explicitly named helper call, and the online datasource parsers should use it that way. The displayed output must not change: date text, weekday name and time should read exactly as they do now for every event and status frame.

Each parsing routine in this datasource follows the same pattern. It builds a date string from individual bytes, gets the weekday name by calling `GetDayOfTheWeekName()` on that string as an extension, and joins date, weekday and time into one display string. There are five call sites. Two receive `dat` or `date` in dd/mm/20yy form, padded to two digits. One, reading bytes 72 to 74, builds dd/mm/yy with no "20" prefix. Two more use `dat`, which is built earlier in those blocks and next to times assembled with `BitConverter.ToString`, so its exact format still needs a look.

The problem is only the shape of the call. Hanging this behaviour off `string` makes it show up on any string and suggests it is a general string operation. I want it called as a static method on a date helper class, `DateHelper.GetDayOfTheWeekName(value)`. I could keep the extension and narrow its namespace, but that still extends `string` wherever the namespace is imported. An explicit static call makes the dependency visible at each call site and keeps the parsing code's behaviour identical. I'll keep the argument a string rather than move to `DateTime`. Pushing date parsing into these parsers would widen the change and risk changing output for odd byte values.

Edge cases come from the varying input formats. The helper must give the same weekday it gives today for both the four-digit-year strings and the two-digit-year string from bytes 72 to 74. It must also handle whatever it currently does with malformed dates, such as zero days or months from an uninitialised panel clock, and return the same result rather than start throwing.

Beyond these call sites, the helper's definition has to change, either dropping the `this` modifier or moving into a static class under the new name. Any other callers elsewhere in the project probably use the extension form too, and they would stop compiling, so I'll search for them. A test should feed the helper the string formats these parsers produce, including the two-digit-year variant and an invalid date, and assert that the weekday names match the previous results exactly.